When the team changes, team-sourced filters should drop the options loaded for the previous team. Composite sub-filters (the heat-map shot groups) cannot be emptied as a whole or report their state the way other facet groups do, so old-team options may linger.

Today `SubCompositeFilter` forwards some work, such as `Save`, to its children through `DataFilters.DoNow`. It offers no group-level way to create facets and no way to return its own state. The team-sourced filter base now calls `Model.CreateFacets(Array.Empty<object>())` on every team change and starts edits on the model. So a composite model probably has to answer those calls like a plain facet group. I give it a `CreateFacets` that passes the same values, and the `preserveSelection` flag, to every child. After that it raises `IsEmpty`, because emptying the children changes it.

Sending one collection to every child only makes sense for values that all children accept. An empty collection, which clears them all, is the real use. The facet services still fill each child with its own kind of values, and I say so in the doc comment so nobody loads mixed values through the group. `GetState` just wraps the group in `CompositeFilterFacetGroupState<HeatMapShot>`. Whether an interface now requires these two members still needs a look.

A test should check three things. An empty call leaves every child empty. `IsEmpty` change notification fires. `preserveSelection` reaches each child unchanged.